The order-execution report page passes the order type to OrderExecutePagerSource as the bare numbers 7 (purchase order) and 8 (sales order). The same magic numbers are scattered across the other order query and statistics pages. Readers have to guess what they mean, and they can drift from the bill definitions. Each order type should be named by the bill-type definitions the Bill code already uses.

Today the page checks whether it is showing a stock order or a sale order. It then builds an OrderExecutePagerSource with the literal 7 or 8. A comment in the page explains that 7 selects the purchase query and any other value, such as 8, falls into the sales query. Inside the pager source the branch is also a plain `vchType == 7` test. So the meaning depends on comments and on two places agreeing on a number. The Narnia.Bill VchType enum already names these as StockOrder and SaleOrder. Casting those members to int keeps the constructor signature, which takes an int, and keeps what gets passed. I'd rather cast at the call site than widen OrderExecutePagerSource to take the enum. That would ripple through other callers and pager sources that share the int convention.

This file needs a Narnia.Bill using. I'm applying the same substitution in the sibling pages, the statistic and query pager sources, and the stock-bill writer that uses 34. That way no page keeps its own copy of these numbers. The one thing to verify is that VchType.StockOrder and VchType.SaleOrder really are 7 and 8. A quick check should pin down that both pages still choose the purchase and sales queries exactly as before.